The two gearbox modified-file slots misbehave. If a file is already loaded in a slot and I browse for a replacement that gets rejected (wrong size or failed verification), the loaded file stays in the slot but vanishes from the pairing lists, so I can no longer pair it. Also, when a slot holds a diff rather than a full modified file, cancelling the slot or resetting the gearbox section leaves the diff marked as present. It can then come back at upload time or affect whether statistics are sent. A cleared slot should be fully empty.

Today the browse handlers for the two gearbox slots read the current description from textBoxDescMOD1_2 or textBoxDescMOD2_2. Unless it is empty or "NON PRESENTE", they call ComboBoxRemoveItem with it straight away, and only then read the chosen file. The size check against OriSize and the VerifyModForUpload call come after that. When either check fails, the handler shows an error and assigns nothing. The old section stays loaded and its description stays in the text box, but it has already been taken out of every pairing list. The slot then looks loaded but cannot be paired.

The fix is to do the removal only inside the branch where the new file is accepted, just before AssignSection and the text box update. sModName is still captured before the file is read, so it holds the old description when the removal runs. I considered re-adding the item on the failure paths instead. That would need the pairing lists' previous order and state, and it duplicates logic across two error exits, so deferring the removal is simpler and leaves a rejected browse with no side effects. The placeholder is compared against a fixed "NON PRESENTE" while the text box is filled from LOC.GetString("IDS_NOT_PRESENT"). I am not changing that comparison here, but whether the two always match in other languages still needs a look.

The second problem is the diff flags. The reset routine that re-enables buttonBrowseORI2 and clears both gearbox slots sets only MOD1_TCM.Present and MOD2_TCM.Present to false. The cancel handlers do the same in their else branch. A slot decoded from a backup as a diff has DIFF1_TCM or DIFF2_TCM set, and clearing only the MOD flag leaves that diff alive. This matters more now. The upload path probably rebuilds a missing modified file from the original plus the diff when the MOD flag is false, so a stale diff flag would bring a cancelled slot back. The statistics condition elsewhere also tests DIFF1_TCM and DIFF2_TCM. So wherever a gearbox MOD slot is marked absent, its DIFF partner has to be cleared in the same statement.

The engine-side form has the same pattern for MOD1 through MOD5 and their DIFF counterparts, and that gets the same treatment in that file. Keeping the two forms parallel avoids a slot type that behaves differently depending on unit. In the cancel handlers, the ComboBoxRemoveItem call still has to run before the description box is overwritten with the placeholder, because the pairing lists are matched by that text. I leave that ordering as it is.

Edge cases: a browse into an empty slot has nothing to remove, and that still holds because the guard stays on sModName. A browse that is cancelled in the dialog returns before anything happens, as before. If the accepted file has the same description as the old one, the old entry is removed first and the new description is set afterwards. Whatever repopulates the pairing lists from the text box should see the new text. That part I have not changed and probably need to confirm.

Tests should pin down the following. First, after loading a gearbox mod and then browsing a file of the wrong size, the old description is still in the pairing lists and the slot is still present. The same should hold when VerifyModForUpload rejects the file. Second, after a successful replacement, the old description is gone and the new one is shown. Third, cancelling or resetting a slot that was decoded as a diff leaves both its MOD and DIFF flags false, and a following upload does not send anything for that slot.